When a rewind is triggered before any positions have been recorded, the rewind routine indexes an empty saved-positions list and fails. It also leaves the player forced into falling and the rewinding flag stuck. Rewinding with no history should simply do nothing and end cleanly.

RewindRoutine sets player.data.forceFalling to true and isGrounded to false right away. It then walks savedPositions backwards in steps of moveDist (5), starting from the newest multiple of 5 at or below maxIndex. With no samples, maxIndex is savedPositions.Count - 1, which is -1, and the existing comment already notes that indexing savedPositions then fails. The routine dies partway through. That probably leaves forceFalling set and rewinding still true, so later rewinds may be blocked.

I'll check for an empty list at the very top, before any player state is touched. In that case I clear rewinding and do a yield break. A guard near the maxIndex line would be too late, because the player flags would already be changed. Once the check is in place, maxIndex is at least 0, and I'll update the comment to say so. A single sample still visits index 0. A test should start a rewind with an empty list and assert that rewinding returns to false and forceFalling is not set.